Issue 77: making a group in the 3D view doesn't work as it should. With the view turned down, I press the top bar's group button, click the sofa and the table where they show, and complete. The clicks on a product's placeholder box don't always pick that product. When the group is made, the top bar's 3D undo doesn't take it back, and redo doesn't make it again. A group made in 3D should be undoable and redoable from the 3D bar like any other 3D edit. It should also stay in the design that is saved on leaving and opened again.

Two things go wrong. The first is the pick. When DrawLineTo2D handles a hit in 3D, it always takes hitGameObj.transform.parent.parent as the product object. A product placeholder, though, is its own box, named "<GUID>_3D" (DrawRoomScript.CreateProduct3D makes it). For that box, the grandparent is some container, not the product, so the lookup by name finds nothing. The fix is to treat the hit object itself as the product when its name ends in "_3D". GetProductDataByGUID already accepts that suffixed name. GetProductGObj does not, so it needs to strip the trailing "_3D" before searching. That keeps callers from trimming the name themselves.

The second is the history. GroupController always records the new group with CHouse2D_UndoAndRedo as UndoOrRedoType.AddGroup. It sets isRecordHave3D, but the step itself goes into the 2D history, so the 3D bar's undo has nothing of its own to take back. I could add a new 3D step type for adding groups. But CHous3D_UndoAndRedo already records ChangeGroup, and the comment for deleting a group in 3D (delGroup) indicates that it stores the group as it was before. So when ShareMethods.is3D is set, I record the group as it was before, which is not there: I set DeleteStatus to 1, insert a ChangeGroup operation, then set DeleteStatus back to 0 so the live group stays live. Whether InsertOperation copies the group or keeps the reference still needs a look. If it keeps the reference, resetting the flag would change the recorded state too, and I'd have to clone it instead. In 2D, the existing AddGroup path stays as it is.

Edge cases: undo must drop only the group, not its products, so both products must keep DeleteStatus 0 afterwards. Redo must bring back the same group, with the same GUID. Saving must then write that group to groupProductList with DeleteStatus other than 1. The saved list may also contain a deleted entry, so the test must filter for the live one.

The test opens a plan with a sofa and a table and goes to 3D. It drags the view until the orbit pitch is about 60 degrees, then opens the combine panel from worldCombineBtn. It clicks at each product's collider centre and completes. It then checks that exactly one live group holds both products. Next it checks that _3dLastBtn leaves no live groups while both products stay live, and that _3dNextBtn brings one group back. Finally, after leaving with a save and opening again, it checks that the stored JSON has a live group with both products, and that the reopened design has the group with the same GUID.